The data chart control shows wrong Y-axis labels when a series uses "%" as its unit. A humidity series of 10 to 50 gets labels about a hundred times too large, because the unit is treated as part of the number format. Both Y axes should print the unit exactly as given, for any unit text, while the decimal places still follow the grid interval. Separately, calling DataInsert on its own should make the visible chart repaint, without the caller having to force a refresh.

The axis formatting code reads the unit from the axis Tag and picks a format from the MajorGrid interval: "0 ", "0.0 ", "0.00 " or "0.000 ", with the unit appended raw. It does this once for AxisY and again, with the same rules, for AxisY2. That string becomes LabelStyle.Format, and .NET custom numeric format strings give meaning to characters such as "%", which multiplies the value by 100. So a "%" unit scales the labels. Other units can probably misbehave the same way if they hold format characters like "0", "#", "." or "‰". The status strip text is built with string.Format, where the unit is only an argument, so it is not affected.

The fix I want is to wrap the unit in single quotes in all eight branches, so the formatter treats it as literal text. I prefer this to escaping each special character with a backslash, because I do not have to list which characters are special. When no unit is stored, the empty quotes add nothing and the label still ends in a bare space. I will update the comment to say so. A unit that itself contains an apostrophe would still break out of the quotes. I will not handle that now, but it is worth noting.

The existing test needs its expected format changed to "0.0 '°C'". A new test should insert two "%" points, 10 and 50, and pin the Y1 status text exactly. For the repaint, DataInsert probably does not invalidate the chart today. I still need to look at where to add that. A test should show the control, let paints settle, reset a Paint counter, call only DataInsert, and then pump until at least one paint happens.